The WPF stub types that the schema tests compile against let a BitmapImage be loaded only from a URI. Test inputs that load an image from a stream through BitmapImage's StreamSource property will not compile. The stub should match the real API for that pattern so such inputs compile and can be covered.

The tests in the Flow.Tests.Schema namespace embed a string of minimal System.Windows.Media stubs: ImageSource, BitmapSource with PixelWidth and PixelHeight, and BitmapImage with BeginInit, EndInit and UriSource. Any test source that assigns BitmapImage.StreamSource, which is the usual way WPF code loads an image from memory or from a resource stream, fails to compile against this stub. The error comes from the missing member, not from anything under test. I am adding StreamSource to BitmapImage as a System.IO.Stream auto-property, written in the same one-line style as UriSource. It needs no behaviour because the stubs only have to resolve symbols.

I write the type fully qualified as System.IO.Stream. The stub string probably does not import System.IO, and the qualified name avoids relying on that. The tests that use this stub probably need a case that sets StreamSource between BeginInit and EndInit. That case should pin down that the code compiles and that the schema behaves the same as it does for a URI-loaded image. Those tests still need a look.